The start-up test for the main window checks only part of what it promises. It verifies the File, Save, Print and related menu states only when no design windows are open. If an earlier test leaves one open, those checks are silently skipped and the test still passes. The test should always reach the empty-workspace state, fail if windows remain, and then check every menu and toolbar expectation unconditionally.

StartShowsMainWindowWithMenusValidated calls app.validateMenus and checks the menu titles and the inspector tab count. The menu-state assertions sit behind a check that MdiChildren.Length is zero. These are New, Open, Preferences and Exit enabled, the Save, Save As, Print, Close Design and Revert items disabled, and btnSave and btnPrint off. The app fixture is probably shared across tests, so a design window left open elsewhere makes the whole block a no-op. The test then passes without testing anything about those items. That guard hides both leakage between tests and regressions in menu validation.

I want the test to set up its own precondition. It should call app.closeDesignWindows before validateMenus, then assert that MdiChildren.Length is 0, then run the menu assertions with no condition. Closing first and then asserting the count makes a failed cleanup show up as a clear failure rather than a skipped block. Running the close after validation would leave the menus stale, so the order matters. The helper on the app fixture probably needs adding or checking. It must close windows even when a document has unsaved changes, without blocking on a save prompt, or the test will hang. The panelViewsAndScalePallete visibility check stays at the end as it is. The test should pin down that with no design windows open, exactly those items are enabled or disabled, every time it runs.